When one instance of the functionality manager parses more than one description, the tank and settings-page indicators carry over from earlier descriptions. A description with no tanks can still report that it has them. Separately, when a description contains several Tanks tables, each table's parsed tank list picks up tank entries from every Tanks element in the document, not only its own. Each description's flags should reflect only that description, and each Tanks table should list only its own tanks, in sortKey order.

The method that builds the "Blocks" element sets HasTanks to true when it meets a "Tanks" sub-table, and probably sets HasSettingspage the same way for settings tables. Neither is ever set back to false. The existing comment admits this: once set, the flags stay true for the whole instance. So parsing a second description leaves stale values. I will reset both flags to false at the start of block parsing, before any Blocks nodes are selected. Resetting there, rather than in a constructor or a separate reset call, ties the flags to the description being parsed. A document with zero or several Blocks elements returns an element with no children, so the flags should then stay false. I will also rewrite the comment so it states the new lifetime.

In ParseNodeTanks, the iterator comes from CreateSortedXPathIterator, which is given tanksNode.OwnerDocument and tanksNode.FirstChild. Per its comment, this selects elements with the first child's name across the whole document. With two Tanks tables, each one collects the other's uniqueIds as well. I will build the navigator from tanksNode itself and compile a relative "li:" plus the first child's name. The namespace context comes from CreateNameSpaceManager on the owner document, with a numeric ascending sort on SortKey. Only direct children of this Tanks element are then matched. I am not changing the shared helper, because other callers may rely on its document-wide behaviour. That still needs a check.

Tests should cover two things. First, parsing a description with tanks and then one without, where HasTanks and HasSettingspage must be false the second time. Second, a document with two Tanks tables, where each table yields only its own uniqueIds in ascending numeric sortKey order.